Breakpoints set on sequence items do not really work. When a run reaches an item marked as a breakpoint, the sequence raises its BreakPointReached event but never stops. It does this even when breakpoints are turned off in the application configuration ("Application.BreakPointsEnabled"). Stepping onward from a break does not behave as a debugger would either. What is wanted: with breakpoints enabled, the run pauses before a breakpointed item, reports the break and sits in the Paused state. Step then moves on to the next break and Resume finishes the run. With breakpoints disabled, the run goes straight through and no break is reported.

In the sequence's run loop, the handling of a breakpointed item is a direct call to m_breakPointReached, made just before PauseService.Check. Nothing there consults the BreakPointsEnabled setting, and nothing waits. So listeners hear about a break that never happens, and they hear about it whether or not breakpoints are enabled. The pause service already exists to decide when execution should halt. The sequence simply never tells it that the next item carries a breakpoint.

I could keep the direct raise and add a config lookup and a wait of my own. That would duplicate what the pause provider does, and a step would still never produce a break notification. Instead, before PauseService.Check, I pass the item's Breakpoint flag to PauseService.BreakCheck and let the service decide whether to break. I raise BreakPointReached from an override of m_pauseProvider_BreakPointReached, which calls the base first. The event then fires exactly when the provider actually breaks, including after a Step, and never when breakpoints are disabled. I have not checked BreakCheck's internals against the enabled flag. The test will show whether they match.

The test needs to pin all of this down. A plain run with breakpoints disabled must finish without raising the event. After enabling breakpoints, the run has to go on its own thread because it blocks. I wait on an AutoResetEvent with a timeout, then assert that the state is Paused, that T1 has run and that T2 has not. After Step, another break should arrive while T2's call count has still not grown, which probably means the stop falls at a check point before T2 measures. After Resume, the thread must join, T2's calls must double, and the sequence outcome must be Fail.